The file-type enumeration has several names for the same kind of file: fonts appear as Font, FONT and FNT, and the common settings file as CommonSetting and MarkingCommon. Each kind should have one name so call sites read consistently and no longer drift apart.

In this factory the switch on fileInfo.FileType sends TrueTypeDot to CreateTtd and Font to CreateFont. It groups Header with Unknown and sends both to CreateDefault. Elsewhere the same concepts go by other names: LogoTtd for TTD, FONT and FNT for fonts, Root, Dxf, Altp, VEC and MarkingData. This is probably why readers can't tell whether two names mean the same value. I'm settling on one name per kind, with a "File" suffix where it helps: TtdFile, FontFile, UnknownFile, CommonFile, RootFile, DxfFile, AlSettingFile, VecFile and MarkingFile. I'm not adding new aliases on top, because that would keep the confusion.

The underlying numeric values probably get persisted in root files and sent to the device, so the enum definition still needs a look to confirm each kept member keeps its old value. Merging the aliases could put two case labels on one member in a single switch, so the compiler will flag those. Every use across the project (SendFile, the exporters, thumbnails, the validators) has to move in step. A test should pin each kind's numeric value and check that the factory still dispatches TTD, font and unknown entries to the same creators.